The CSV loader is hard to read because its names do not match what they hold. In the card loader, the three trailing card columns are read into variables where the first one looks like a different kind of field from the other two, though all three seem to be entries of the same sequence. The attack-list and type-table loaders both call their output list `mazo` (deck), which is misleading because neither fills a deck. I want names that say what each value and parameter actually holds, while the loaded data and the behaviour stay exactly the same.

The card loader reads columns 14, 15 and 16 of each row into `evo`, `ev1` and `ev2`, and passes them in that order to the `Carta` constructor, after `attack2` and before `color`. The naming implies that `evo` is something apart from `ev1` and `ev2`. Nothing in this loader treats the first of the three differently, though, so they are probably three entries of the same sequence. The clearer names are `ev1`, `ev2` and `ev3`, bound to columns 14, 15 and 16 in that order. The constructor call keeps the same argument positions, so the card still gets the same three values. I will not rename or reorder the `Carta` parameters here. That belongs in `Carta` itself, and I should check there that its parameter names match the new meaning.

The other two loaders reuse the name `mazo` from the card loader, probably by copy and paste. `cargarListaAtaques` fills a `List<Ataque>`, and only when column 3 or column 4 is blank. In that case it also adds an `AtaqueEspecial` to `ataquesEsp`. Naming its first parameter `ataques` makes the split between the two lists clear. `cargarTablaTipos` builds `{tipo, tipoDebilidad, habilidad}` arrays, so `tablaTipos` is the honest name. Both are renames local to their methods. Callers pass arguments by position, so they need no change, unless a caller somewhere uses a named argument `mazo:`, which I should search for.

No logic changes, so the test is a regression check on the data. After loading, each card's three trailing values still come from columns 14, 15 and 16 in that order. The attack list and the special-attack list have the same contents as before, including the rule that attacks with a blank column 3 or 4 go into both lists. The type table still holds the same arrays. The placeholder attacks with an empty type, used when no attack name matches, are unaffected.